In H_Core.GetReplaceChar, the locals text1, text2 and text3 have names that hide what they are for. It is hard to tell which string is the dot sample, which is the comma sample, and that text3 holds a float parse result. I want them given descriptive names and the behaviour left exactly as it is.

GetReplaceChar tries to parse two sample strings with float.TryParse. The first uses a dot decimal separator and the second uses a comma. If a parse succeeds and the result is below 13, it sets H_Core.rep_it and H_Core.rep_on to match the culture's separator. The second check runs after the first, so it wins if both pass. The names text1, text2 and text3 hide all of this, and text3 is not even text but the parsed float. I'll rename them to dotSample, commaSample and parsed.

This is a pure local rename. The sample values, the order of the checks, the < 13 bound and the assignments all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that rep_it and rep_on come out the same under dot-decimal and comma-decimal cultures as before.